The endpoint that starts a database backup job still asks developer access whether it is granted in the old way, which developer access no longer offers. Callers who already have developer access must keep having the token in the request body ignored. Other callers' tokens must still be passed through.

CreateBackupJob hands the token from the DatabaseBackupRequest to CreateJobAsync only when the caller lacks developer access. It passes null when access.Has is true, as the summary comment describes. DeveloperAccess has probably been reworked around a current-state object, so Has is gone. The check has to read access.Current.Enabled. The endpoint then follows whatever developer access currently reports, which is probably what the rework intends. I keep the rule the same and change only how access is read. Moving the decision into DatabaseBackups would widen the change for no gain.

Other callers of access.Has across the web host probably break the same way and need the same change. A test should cover both cases. With access enabled, the token passed to CreateJobAsync is null even when the body carries one. With access disabled, the body's DeveloperToken is passed through unchanged.